The menu control in ConfigAdvisorUI.View.Controls has several event handlers whose names are misspelled: the DDMS connect handler ("Conected"), the request-location click handler ("Resquest"), and the receive-text hover handler ("MouseHovert"). These typos make the code harder to search, read and review, and they show up wherever the designer wires the buttons. The handlers should be renamed to correctly spelled names. Every place that subscribes to or calls them should stay consistent, so the buttons, hover shading and the DDMS connection status keep behaving exactly as they do today.

Right now the control subscribes Ddms_OnServerConected to DdmsUtility.Instance.OnConnect in its constructor. That handler re-posts itself through BeginInvoke when InvokeRequired is true, so the method calls itself by name. btnResquestLocation_Click handles the request-location button. It hides the send-group control and recolours btnRequestLocation. btnReceiveTextMsg_MouseHovert sets pbStatusReceiveTextMsg's colour to the hover shade, picking the gray or blue variant. It is also called directly from the receive-text click handler so the hover shade follows the newly selected colour. The behaviour is fine; the only issue is the spelling.

I'll rename in place to Ddms_OnServerConnected, btnRequestLocation_Click and btnReceiveTextMsg_MouseHover. The last two then match the names of their buttons. I won't add correctly named wrappers that forward to the old ones. That keeps the misspellings alive and doubles the surface for no gain, because these are private handlers. No outside caller should depend on them, though a project-wide search is worth running to be sure.

Each rename has to reach every reference or the build breaks. For the DDMS handler that means three places: the delegate construction in the constructor, the method declaration, and the recursive call inside the BeginInvoke lambda. If I miss that self-call, the code won't compile; no wrong method could end up being called. For the hover handler it means the declaration, the direct call from the receive-text click handler, and the MouseHover wiring in the designer file. For the request-location handler it means the declaration and the Click wiring in the designer file. The designer file is generated, so I'll edit both EventHandler lines carefully and check that the designer still opens the control afterward. A stale name there would fail the build or drop the event binding.

There's no logic change, so a successful build is the main check. A quick manual run is worth doing too. Clicking REQUEST LOCATION should still select that button. Hovering and clicking the receive-text button should still tint its status box. A DDMS connect raised off the UI thread should still update the status, which confirms the marshalled self-call still resolves.